The i80 print report in frmPccI80 has three faults. First, the detail data source it enables after registering the BMSBLDD table points at the wrong name, so the detail band stays off or the wrong source is switched on. Second, a building's combined ID text drops its closing "號" when there is no NO1 suffix, even though the suffixed form ends with it. Third, the stair table never receives the tear-down story code, height and area, so those fields print blank. Each page should show complete, consistent data.

In the print setup, each work table goes into its own DataSet and is registered with report1, and then a named data source is enabled. The block that adds PrintTableWork_BMSBLDD then enables "BMSBLD_BLK_i80_A0". That name belongs to the next block, which registers PrintTableWork_BMSBLD_BLK. This looks like a copy-paste slip: the BMSBLDD source is never enabled, and the BLK one is enabled one step early. Enabling "BMSBLDD_i80_A0" matches the pattern used elsewhere in that setup. I still need to check that the report template defines a data source with exactly that name, because a null return from GetDataSource would throw here.

For the ID description, the comment above the branch says word "X", area "A", number "12" and NO1 "3" give "X字第A12-3號". The else branch follows that and ends with "號". The branch for an empty COM_ID_NO1 stops after the number, so it gives "X字第A12". Appending "號" there makes both forms consistent. I won't restructure the two branches into one with an optional suffix. That would be tidier, but the gap is one token and the fix stays clear as it is.

The stair loop already reads STORY_AREA_TEAR and STORY_HEIGHT_TEAR, and probably STORY_CODE_TEAR, into fsetBMSSTAIRData. But the Rows.Add call passes only the first eight values, so the three TEAR columns stay DBNull. The comment even admits this. I'll pass the three values in the table's column order, which I understand to be code, height, area. This is not the order the fields are read in, so I must check it against the MyTable column definitions before relying on it. A mismatch would not throw, since all the values are strings. It would just put values in the wrong columns. The old comment has to be replaced with one that states the order.

Edge cases: if the TEAR source values are DBNull, ToString gives an empty string, so the new cells hold "" instead of DBNull. Any report expression that tests for null on those fields may need a look. If MyTable has fewer than eleven columns, Rows.Add will throw, so the column count needs confirming too.

Tests should check three things. A record without COM_ID_NO1 should produce text ending in "號", and a record with it should keep the "-NO1號" form. A stair row with known TEAR values should land them in the code, height and area columns respectively. Generating the report should enable the BMSBLDD data source, and the BLK source should still be enabled by its own block.